Calls that forward a window message to the previous window procedure, or to the default window procedure, fail at runtime with an entry point not found error. user32 has no exports named plain CallWindowProc or DefWindowProc, only the ANSI and Unicode variants. Subclassed windows and default message handling need these calls to resolve to the correct variant for the platform and work.

Both CallWindowProc and DefWindowProc are declared with CharSet.Auto but also ExactSpelling=true. With exact spelling, the marshaller looks only for the literal name in user32. Those functions exist only as the A and W exports, so binding fails the first time either is called. That breaks the wrapper that sets msg.Result from CallWindowProc, and whatever forwards through DefWindowProc. The fix is ExactSpelling=false on both, so CharSet.Auto can add the W suffix and bind to the Unicode variant. The other choice is to hardcode EntryPoint="CallWindowProcW" and "DefWindowProcW" with CharSet.Unicode. That works too, but turning off exact spelling keeps the Auto style these declarations already use and changes less.

One declaration loads "User32.dll" and the other "user32.dll". Windows matches DLL names without regard to case, so that can stay. The signatures and calling convention stay the same. Other imports in the file that pair ExactSpelling=true with a function that has A/W variants probably have the same bug and need a look. A test should subclass a real window, forward a message such as WM_GETTEXTLENGTH through both calls, and check that no EntryPointNotFoundException is thrown and the results are sensible.